In the cold generation calculation, the auxiliary energy of primary and recooling pumps is split between cooling and AC cooling only, and the recooling/ventilation-cooling share never receives any. Also, when a generation unit has no output in a month, it silently inherits the previous unit's monthly fractions, so its pump energy is distributed by another unit's ratios. Pump auxiliary energy should be divided across all three uses according to each unit's own output. A month with no output should give no share to any use. That way the per-use auxiliary results are correct and do not depend on unit order.

In CalcColdGenerationUnit, the arrays fraction_op, fraction_op_ac and fraction_rc are allocated once per call and shared by every generation unit. For each month, the fractions are set only when totalOutput, the sum of the fQ_c, fQ_c_ac and fQ_c_rc outg values, is greater than zero. If a unit has zero output in a month, the arrays keep whatever an earlier unit wrote for that month. The existing comments even document this carry-over. It is a bug, because a unit's pump energy then follows another unit's output mix.

The second issue is in the pump loops for primary circuits and for recooling circuits. Each pump's fQ_Z_d_aux[i] is added to fQ_c_aux.g_aux with fraction_op[i] and to fQ_c_ac_aux.g_aux with fraction_op_ac[i]. Nothing goes to fQ_c_rc_aux.g_aux. Whenever fraction_rc is nonzero, part of the pump energy disappears from the per-use results, even though it is still counted in fQ_d_aux_PRI and fQ_d_aux_PRI_a.

For the first issue, I will zero all three fractions for month i immediately before the totalOutput check. Allocating the arrays per unit would also work, but it moves allocation into the loop and the state shared across months would still be implicit. An explicit per-month reset is simpler and makes "no output means no share" obvious. For the second, I add the fraction_rc share to fQ_c_rc_aux.g_aux in both pump loops. That way the three shares add up to the full pump energy whenever there is output. When there is no output, the three fractions are zero, so no per-use auxiliary energy is recorded for that month even though fQ_d_aux_PRI still includes it. That is the intended behaviour. The comments describing the old carry-over and the exclusion of the rc share need updating. I should also check whether anything downstream reads fQ_c_rc_aux.g_aux and is initialised elsewhere, but I am probably not changing other code.

Tests should cover two units. The first has nonzero output split across the three uses, and the second has zero output in some month. The second unit's per-use pump auxiliary for that month must be zero. A separate test should check that, for a unit with output, the fQ_c_aux, fQ_c_ac_aux and fQ_c_rc_aux g_aux contributions from pumps add up to the pump's fQ_Z_d_aux. The test must use an example split, such as 0.6, 0.3 and 0.1, and apply it to both primary and recooling circuit pumps.